The linestring segment factory in Brimeto.Sdk.UI.Commands.LinestringHelpers matches raw string literals such as "STR", "U", "u", "ARC" and "PI" to choose a segment type. These keywords should have a single shared definition, so the factory and the code that issues them cannot drift apart.

Right now the switch compares the incoming keyword against hard-coded literals: "STR" gives Straight, "U" gives DeflectionStraight, lowercase "u" gives TangentArc, and "ARC", "SMOCRV", "BSTARC" and "PI" give Arc, SmoothCurve, BestFitArc and PIArc. The keyword strings are probably produced elsewhere, likely wherever user input is read. If one side renames a keyword or changes its case, the case here stops matching without any error. The "U"/"u" pair is especially fragile, since the two differ only by case.

I want named constants on InputHelper, such as kwStraight, kwDeflectionAngle, kwTangentArc and kwArc. They have to be const rather than static readonly so they stay valid as case labels. Their values must equal the current literals, case included, so the behaviour does not change. The code that emits these keywords still needs a look so it can use the same constants. A test should check that each keyword still maps to the same segment type and location type, with "U" and "u" kept apart.